The achievement check for white blood cells spawned in one level is misleadingly named. Its name says "AllLevel", yet it receives the per-level count WBCSpawnedInALevel and compares it against SPAWNED_IN_ONE_LEVEL. Its doc comment even has to apologise for the mismatch. The name should say what the check actually does, so readers don't take it for a lifetime counter. Behaviour must not change.

Right now `_CheckWBCSpawnedInAllLevel` takes `LevelManager.Instance.WBCSpawnedInALevel`. It returns early when the number is below `SPAWNED_IN_ONE_LEVEL`, and otherwise reports `RapidChemotaxis`. The logic matches the per-level intent. Only the name is wrong, and the summary comment carries a caveat about that. Anyone scanning the tracker would probably assume it counts across all levels.

The other option is to change the argument to some all-levels total so the name fits. That would alter when the achievement unlocks, and the constant clearly means one level, so renaming is the right choice. I'll rename it to `_CheckWBCSpawnedInALevel` so it mirrors the field it reads. I'll update the single call site next to the other level-end checks and drop the caveat from the doc comment. The method is private, but a search for other references is still worth doing. A test, if any, should confirm the achievement is reported at or above the threshold and not below it, exactly as before.